Parameter and local names for block attributes use the unclear term "ixnotia" throughout. In AttributeIsVisible the parameter reads as something unrelated to attributes. Rename it so readers can see at once that it is an attribute key, with behaviour left exactly as it is.

AttributeIsVisible takes a string named ixnotiaName and uses it only as a key into prod.Attributes. For the first luminaire symbol that has the key, it returns that attribute's Visible flag. If a luminaire lacks the key, it records false and keeps looking. The name is unclear and matches nothing else in the vocabulary here: the dictionary is Attributes, values are BlockAttribute, and the doc comment says "attribute". Renaming the parameter to attributeName makes the code say what it does. Both uses inside the method change with it, so the logic stays the same.

The same odd term appears elsewhere: AddAttribue's parameter, AssociateIxnotiaWithProperty, ResetIxnotiaLocation, and locals in the binary writer and NPS code. Those need renaming in the same pass so the vocabulary stays consistent, and every call site of the renamed methods has to follow. Named-argument callers of AttributeIsVisible probably don't exist, but they still need a check. The build is the main test. A behaviour test can pin down the three outcomes: visible value returned, false when the attribute is missing, null when there are no fixtures.